The grid renderer class and its paint method still carry descriptive names, while the namespace, the owner type and the source type around them already follow the project's other naming scheme. Bring these names in line with that scheme across the project, with no change in painting behaviour.

Today `GridRenderer` keeps an `Owner` and a `GridType`. Its `Paint` method, marked NoInlining, takes an `NGBMEPMLOBDNNKFMELAEENGPPLPGECDIJGDB` source, the `PaintEventArgs` and the current row. It stores that row in `CurrentRow` and returns an int. The search results panel that derives from the same source type is getting the same treatment, so its class and finalizer names change together. The job is a pure rename: the body of `Paint`, its parameters, its return type and the NoInlining attribute all stay as they are. I am not adding a forwarding method under the old name. Both the class and the method are internal, so no outside assembly can depend on them, and a second entry point would only split the naming again.

The real work is the callers. Every place that creates the renderer or calls `Paint`, probably in the panel classes that own a grid, has to be updated in step. I still need to check whether anything finds these members through reflection or a name held in a string, because the compiler would not catch that. To pin the change down, the project has to build cleanly, and painting a grid has to return the same row value as before and leave `CurrentRow` set just as it was.